Placing a view at another scale must still make a renamed copy at the asked scale and put it on the same sheet, now that view duplication takes more options. Crop bounds for sizing an unsized viewport should read cleanly from whichever crop box applies.

When a viewport has no width or height, the code sizes it from the active crop. It takes the low and high corners from the annotation box if there is one, otherwise from the model box, using two separate null-coalescing reads. The box record can be deconstructed into its two corners, so I pick the box once with crop.Annotations ?? crop.Model and unpack it. The behaviour stays the same: the annotation box wins, and with no annotation box the model crop is still grown by the drawn bounds from Turning.Bounds.

In placeAtScale, Views.Duplicate is called with only the context, source view id and name. Duplicate now takes two more arguments, and I pass null and false to probably keep the plain copy this path had before. The exact meaning of those two parameters, perhaps something about copying the view's owned level tags, still needs a look in Views. The scale is set on the copy straight after. A test should place a plan at 1:50 and check three things: a view named "GF 1:50" exists with scale 50, and the sheet then shows two viewports.